When a stored web service connection is opened for editing in the admin connections page, the user ID field comes up empty, though a user ID was saved. Editing should show the stored user ID so saving again doesn't silently drop it.

In GetControl, the web service branch builds the editor with NameValue, DataSourceValue and PasswordValue taken from wsConn. It never sets UserIDValue. A comment beside the user ID text box even notes that this field therefore starts empty. The editor shows the saved URL and password but a blank user ID. If an admin saves without retyping it, the user ID is probably lost, and later tests against a secured service would fail. The fix belongs where the control is populated: set UserIDValue = wsConn.UserID alongside the other values. The text box itself is fine and needs no special handling. The now-false comment goes.

A test should save a web service connection with a user ID such as "mapuser", reopen it through its editor, and check that the form shows that value. Tests should cover both a credential the service accepts and one it refuses, such as "nobody", and confirm that the stored user ID is what gets tested.